When a rocket launch brings an asteroid down onto the asteroid field, the ores it leaves behind cannot be mined. Aiming at them and pressing Action should pick each ore up into the backpack, the same way ores scattered on the ground can be collected today.

Today the ore prefab gets a box, a model and an ActionMinable, and nothing else. Ores placed at known sites work because the placing code attaches a WorldUniqueId and a WorldObjectFromScene to the instance and sets groupData to the ore's group. An asteroid spawns its ores from the prefab directly, so those clones have no WorldObjectFromScene. They probably never link to a world object, which means mining has nothing to put into the inventory.

I will add a plain WorldObjectFromScene to the ore prefab itself. When the data is loaded, I will set its groupData for each ore id (Iron, Cobalt, Titanium, Silicon and the others), so every clone already carries its group. That means the placing code must now reuse any existing WorldObjectFromScene or WorldUniqueId (the `??` fallback) rather than add a second one. A test should launch a rocket near the field, wait for the impact and check three things: the player loses health, the ore world text appears, and the mined ores land in the backpack.